A user's status that has already started but has an end time in the future is not treated as their current status. Only statuses with no end time count. So "Away until 5pm" never shows as the user's status while it is in effect. A status in that window should be returned as current.

The command that finds a user's current status walks the rows. It returns the first model whose End has no value, so any status with an end time is skipped, even one that has not ended yet. The fix belongs in that condition. It should also accept a row whose End is later than DateTime.Now. I'd rather widen the check in code than rework the query, because the loop already expresses "first matching row". The start bound probably comes from the query or the data, and that still needs a look.

The test posts a status starting five minutes ago and ending in an hour, then checks that GET user/5/status returns its id. It runs after the earlier status is deleted, so nothing else competes for that slot. Separately, the insert and update status commands pass Comments straight to SqlParameter. A null comment should become DBNull.Value, so statuses saved without comments don't fail.